The answer-rendering code in the exam book is harder to read than it needs to be. In the methods that build the numbered answer lists, the loop counter is called `index2`, which says nothing about what it holds. Answer keys are built by concatenating "ANSWER" with a "{0}" format string instead of using one format string. There is also a redundant null-then-assign declaration in `FillTasks` and a stray pair of parentheses around an argument. I want this cleaned up so the code reads clearly. Behaviour, output and colouring must stay exactly as they are.

Several methods walk the ANSWER1…ANSWER5 fields of a task row. Each keeps a counter, pre-increments it to form the column key, stops at the first empty answer, and in one method compares the counter against table["RIGHT"] to colour the run green or red. That method also compares the counter against the passed-in `answer` to underline it. The counter is named `index2`, probably because `index` was taken elsewhere. That name hides the fact that, after the increment, it is the 1-based answer number, and that number is exactly what RIGHT and `answer` are compared to. I'm renaming it `answerNumber` so those comparisons read correctly. The loop bound stays `< 5`, and the pre-increment stays where it is, so keys still run from ANSWER1 to at most ANSWER5.

The key expression `string.Format("ANSWER" + "{0}", ...)` concatenates two literals only to produce the format "ANSWER{0}". Writing "ANSWER{0}" directly gives the same string and drops the noise. In the third loop, which already uses `index` as its counter, I only simplify the format string and leave the name alone. In `FillTasks`, `numbersIn` is declared as null and then immediately assigned from `NumericGenCrypto(newOrderMode)`, so I fold the two into a single initializing declaration. The `new ListItem((paragraph))` call loses its extra parentheses.

None of this should change behaviour. The generated keys are identical, and the counter values at each comparison are the same. The one hazard is a partial rename: `index2` is used in the key, the RIGHT comparison and the underline check, and all three must be renamed together. The compiler would catch a leftover reference, since `index2` would no longer exist. A useful check is to render a task with, say, three non-empty answers and a known RIGHT value. It should still produce three list items, the correct item in green, the others in red, and the chosen answer underlined.